In ChangeToggleColor, the local ColorBlock built for the toggle is named as if it belonged to a scrollbar, probably left over from copying the scrollbar colour logic. The name should describe the toggle so the code does not mislead whoever maintains this colour-swapping script.

Inside the branch that recolours m_ToggleToSwap, the code builds a ColorBlock with colorMultiplier 1.0f, fadeDuration 0.1f and disabledColor set to cDisabledColor, then assigns it to m_ToggleToSwap.colors. The local is called cScrollbarColorBlock, although nothing in this branch touches a scrollbar. The comment's "as with the scrollbar" suggests the block was patterned on similar scrollbar code. The wrong name is only a readability problem, but it invites confusion about which control gets recoloured.

I'll rename the local to cToggleColorBlock in both places: where it is declared and where it is assigned. This is a purely local rename, so behaviour is unchanged. The fields and values stay the same and the same toggle receives the block. The existing comment can stay, since it really is a comparison with the scrollbar. Nothing else refers to a method-local variable, so no callers need touching. A test adds little beyond checking that the file compiles and the toggle still receives the same colours.